The WCF client layer needs to support services that stream large payloads, such as file or artifact transfers, and not only buffered request/reply calls. Today every client channel is built the same way, so callers cannot choose the transfer mode. The named-pipe client should keep its current buffered behaviour while the shared plumbing gains this flexibility.

ServiceClientNP currently passes identity, host and port 0 to the ServiceClient base constructor, and its Initialise builds its binding with a parameterless BindingFactory.CreateNetNamedPipeBinding(). Other files are probably changing so that the base constructor takes an extra leading argument and the binding factory takes a TransferMode. Once they do, this class no longer compiles. Rather than push streaming into the named-pipe path, I pass null for the new base argument and request TransferMode.Buffered explicitly. That keeps the local pipe client behaving as it does today and makes the transfer mode visible at the call site instead of hidden in a factory default.

I still need to check what the new first base parameter means and confirm the base class tolerates null there. I also need to confirm that Buffered matches what the old factory configured, so nothing changes silently. Remaining callers of CreateNetNamedPipeBinding and of the ServiceClient constructor must be updated the same way. A test should build a ServiceClientNP and assert that the resulting binding's TransferMode is Buffered and that the endpoint address is still net.pipe://localhost/ContinuaCI/ followed by the contract-specific suffix.